The notification controller is full of redundant casts. Every read from the parsed JSON objects is wrapped in an explicit (string) cast, and the container child count is cast to float before it is stored in PlayerPrefs. These casts add noise, trigger redundant-cast hints in the IDE, and make the parsing code harder to scan. I want this file cleaned up so that it reads plainly and gives no such warnings. The notifications parsed from push payloads and from the server lists, and the stored container count, must stay exactly as they are today.

Today the controller builds Notification objects from several JSON sources. These are the incoming push payload, read through O["title"], O["body"] and O["dt"], the server response read through O["data"][i], and two lists read through obj[i] and obj["data"][i]. In each case it checks a key for null and then assigns the node to a string field such as title, massege, id or imgid, or to the local img_id. Each of those assignments carries an explicit (string) cast. The trigger image URL read into _imgurl works the same way. Near the end of a method, PlayerPrefs.SetFloat("countcontainer", (float)container.childCount) stores the child count.

None of these casts adds anything. The node type returned by the indexers is probably a SimpleJSON-style node that defines an implicit conversion to string, which I still need to confirm in the JSON library the project uses. If so, the explicit cast and plain assignment call the same user-defined operator, so the compiled behavior is the same and the cast is only clutter. The (float) on childCount is the same story: int widens to float implicitly, and SetFloat already takes a float, so the compiler inserts the same conversion anyway.

I could switch these reads to the node's Value property, or add a small helper that reads a key and falls back to a default. Both would change how a present-but-null or non-string node becomes a string, and both would grow the work from a cleanup into a behavior change. The existing if/else blocks already handle missing keys, and I am leaving them alone. So the narrowest correct step is to drop the casts and let the implicit conversion do what it already does. I also keep the != null checks as they are, because they depend on the node type's own equality operator, and this cleanup should not touch them.

There are edge cases to check. If any of these fields were not declared as string, removing the cast could change overload resolution or break the build. The assignments go to Notification fields and to a string local, so compiling will show that quickly. StartCoroutine(DownloadImage(img_id, not1, 0)) still gets a string. For the count, a child count converts to float exactly in any realistic range, so the stored value does not change.

The same kind of tidy-up is going on elsewhere in the project, such as renaming the confusingly named bengDatainJson to videoDataInJson in the full-screen video controller. I will keep each of those changes to naming and redundancy only, with no logic changes. Before I finish, I want to grep this file for any remaining (string) casts on JSON nodes so the cleanup is consistent.

A test should pin down that parsing is unchanged. I would feed a representative push payload with title, body, dt.notification_id and dt.trigger_id through the handler and check that title, massege and id match the input strings and that the trigger id reaches the download call. I would also run a server list with data[i].id, title, content and payload.trigger_id, and the unique_id, Notif_title and Notif_content variant. A payload missing a key should still take the else branch. Finally, the stored countcontainer value should equal the container's child count.